The dialog that builds the new-template view registers each control it creates (header label, tree view, login group box, button panel, OK and Cancel buttons) with its component container. Every one of these registrations explicitly casts the control to System.ComponentModel.Component. The casts add nothing: the controls are already components, so they only clutter a setup method that is otherwise straightforward. Remove this noise so the code reads cleanly, with no change in behavior.

Right now the setup method creates each control and passes it to m_component.Add, casting it to System.ComponentModel.Component first. Label, TreeView, GroupBox, Panel and Button all derive from Control, and Control derives from Component. So every cast is an upcast the compiler already does implicitly. It can't fail and doesn't change which overload gets picked, since Add takes the component either way. The comment above the first registration, about each component having a single owner for disposal, still holds, because the same objects land in the same container.

The fix is just to pass the control directly. I'm not adding a helper like a RegisterControl method or a loop over an array. There are only six calls, and each one sits next to the setup of its own control, which keeps the layout code easy to follow. The same kind of redundant upcast shows up in the logging code, where the Log constructor casts a new NullLogger to ILogger before chaining to this(logger). I'm cleaning that up the same way.

Behavior stays exactly the same. The docking, text, padding, tab index and the AddRange onto m_buttonPanel are all untouched. The only thing to check is that m_component's Add still resolves to the single-argument overload once the cast is gone, which it should, because the argument's static type still converts implicitly to Component. A test doesn't need to cover the casts themselves. At most, an existing dialog test can confirm that disposing the container still disposes all six controls.